FillFormat exposes its group solid-fill color through an opaque member, ci_. Code that copies gradient stop colors and rewires placeholder colors has to reach through that cryptic name, so the intent is hard to read. The group solid-fill color should be reachable under a descriptive name, with copying behaving exactly as it does now.

In CopyStopColors the code creates a fresh SolidColor at the target fill's root key and stores it in a.ci_. For each source stop whose color FillHelper.IsUnthemedDefaultSolid reports as an unthemed default, it links the placeholder color to the matching target stop's color. It then renames key prefixes in a.ci_.Store.bx, moving them from the placeholder's ParentKey to the stop's RootKey, and copies over the color adjustments. Nothing is broken. The problem is that ci_ says nothing about what it holds.

I'm switching these uses to GroupSolidFill, which the FillFormat side exposes now, along with FillLevel, IsFixed and SetFixed replacing cj_, cl_ and a(). The FillHelper solid-color path needs the same treatment. This is a rename only, so store keys, the order of LinkParent and RenameKeyPrefix, and the stop-count assumption all stay as they are. Existing tests for copying gradient stops and placeholder colors should keep passing unchanged, and the build itself checks that no reference to ci_ is left.